The `DetalleHojaGastos` constructor has a misspelled parameter, `descipcion`, where it should be `descripcion`. It should be spelled correctly to match the `Descripcion` property it sets. This keeps the code readable and searchable, and it matters for callers that pass the argument by name.

The constructor of `DetalleHojaGastos` takes a parameter called `descipcion` and assigns it to `Descripcion`. The behaviour is fine, but the typo means a search for "descripcion" misses this parameter. Any caller using a named argument has to repeat the misspelling. I rename the parameter to `descripcion` and update the single assignment in the body. The type and position stay the same, so positional calls are unaffected. Callers that pass `descipcion:` by name would break at compile time, so I still need to search the solution for that spelling and fix those call sites.

The same kind of cleanup happens alongside in another class. There, `setResposable` becomes `setResponsable` to match `getResponsable`, and the doc comment that warned about the mismatch goes away. Because that is a method rename rather than a parameter rename, every call to `setResposable` across the project has to be updated too. A build is the real check here. No behavioural test is needed beyond confirming that `Descripcion` still receives the passed value.